The internal field that every barcode class uses to paint bars, backgrounds and text is named `optionsMap`. That name misdescribes it: it holds a `BarcodeDrawer`, not a map of options. Anyone reading the rendering code across the barcode types has to stop and work out what it is. It should have a name that says it is the drawer. Rendering output must not change.

`PdfBarcode` declares `internal BarcodeDrawer optionsMap`, creates it in its constructor, and forwards its `Graphics` property to it. Every subclass then calls `optionsMap.FillRectangle` for backgrounds and bars and `optionsMap.DrawText` for the caption. The one-dimensional symbologies do this, the postal-style stepped bars do it, and the 2D matrix code reaches it through `base.optionsMap`. In this file the background fill, the caption draw and the per-module bar fill in the symbol loop all go through it. I am renaming the field to `drawer`. That matches its type and reads naturally at the call sites, for example `drawer.FillRectangle`.

The field is internal, so public API is unaffected. Every reference in the assembly still has to move together or the build breaks. That means the declaration, the constructor assignment, both accessors of the `Graphics` property, and each subclass's calls, whether written as bare `optionsMap`, `this.optionsMap` or `base.optionsMap`. I also need to check for other uses, such as the later code in `PdfBarcode` and any test helpers that reach the field through internals visibility or reflection. No arguments change, so the existing rendering tests are enough. They should show identical content streams for each barcode type, covering both with and without a background colour and with text present.